The client does not build. Callers refer to enum members that the shared definitions lack. GameServerProxy.NetError names two server error codes. BasePlayScene.OnUseMoveSkill names three infantry attack move types. Player.ActionAfterMoveChanceCard names a mine target-selection kind. These need to exist with stable numeric values so the scenes and network handling compile and can match what the server sends.

The error-code enum stops at ERR_BS_DATA_ITEMCARD = 132 before jumping to 200. The move-type enum ends at MoveBack3 = 35. eTargetSelect has only None and Pawn. Player now compares chance-card TargetSelect against eTargetSelect.Mine, so that member has to exist. I'm adding Mine = 2. It covers demining, where there is no node to pick. ERR_BC_CHANGE_PLAY_TURN and ERR_BATTLE_SET_BIGWIN_DELAY get 140 and 141. That slot is free, below 200, so nothing already numbered collides. RangedAttackInfantry, LeapAttackInfantry and ScopeAttackInfantry continue after 35 as 36 to 38. I'm numbering them rather than letting them fall out of declaration order, so the values are explicit.

The risk is that the server uses different numbers. The first table has no entry for these, so I'll mark the error codes and the move types, one comment per group, as provisionally numbered, which makes it easy to check later. A check should confirm that the new values don't clash with existing members. The server's real codes for these errors and move types still need to be confirmed against the protocol. The comments also record behaviour. A turn change drops a pending ordering-card pick, and the client ignores the big-win delay error.